The message model in SocialHubLibrary raises PropertyChanged with the wrong sender. Every property setter (Sender, Picture, Attachment, Body, ReceivedDatetime, SentDatetime, Read, Sent, BodyModified, Locked, SourceAvatar, SourceName, TargetAvatar, TargetName) passes the new field value as the sender instead of the message object. For value types like the dates and flags, the sender is even a boxed copy. Any listener that casts the sender back to the message, or that relies on data binding conventions, gets the wrong object or fails. Change notifications should always identify the message instance whose property changed.

Each setter in this class follows the same pattern. It checks whether the value actually differs, stores it in the backing field, sometimes calls SetAttachmentParent, and then, if PropertyChanged has subscribers, invokes it with a PropertyChangedEventArgs naming the property. The first argument passed is the backing field itself: _sender, _picture, _mm, _body, _receivedDatetime, _sentDatetime, _read, _sent, _bodyModified, _locked, _sourceAvatar, _sourceName, _targetAvatar, _targetName. That breaks the INotifyPropertyChanged contract, which says the sender is the object that owns the property.

This causes concrete trouble. A handler that does something like casting sender to the message type gets a string, a DateTime, a bool, or whatever the field holds, and the cast fails. When the new value is null, as it can be for Body, SourceName, or Picture, the sender is null and the handler has nothing to work with. Binding engines usually go by the property name and re-read the value from the source they already hold, so they may look fine. Any code in the project that routes events by sender, though, probably misbehaves quietly. The value-type cases, _receivedDatetime, _sentDatetime, _read, _sent, and _locked, box a fresh object on every raise, so even reference comparisons against the sender can never match.

The fix is to pass this everywhere. I considered adding a small OnPropertyChanged helper and routing every setter through it. That would remove the duplication and the null-check race between testing PropertyChanged and invoking it. But the task is narrowly about the sender argument, and a helper changes the shape of fourteen setters for no behavioural gain here. So I keep the existing null check and the argument strings exactly as they are and only swap the first argument. The property-name strings stay the same, so nothing keyed on names changes.

Edge cases are mostly about what happens around the raise, and that all stays put. The Sender, Attachment, and SourceName setters call SetAttachmentParent before raising, and that ordering is untouched. The early returns on unchanged values, including the String.Compare checks for the string properties, still prevent spurious notifications. Handlers that previously read the new value from the sender will now receive the message object instead. That is the intended behaviour, but it is worth searching the project for subscribers that inspect sender to see whether any depended on the old, incorrect value. Those would need to read the property off the message instead.

No other file needs to change for this to compile, since the event signature is identical. Any UI or sync code that subscribes should still get a look to confirm it doesn't treat sender as the value.

A test should subscribe to PropertyChanged on a message, set each property to a different value, and assert two things: that the sender is reference-equal to the message instance, and that PropertyName matches the expected string. It should include setting a string property to null, to show the sender is still the message, and a value-type property such as Read, to show no boxed value arrives. It should also confirm that setting an equal value raises nothing.